The spider bonus is always on screen and tappable, even before it is due and after it has been used or has timed out. It should appear only when its "get" animation plays and disappear on "back" or "reward". That way players cannot tap it early, and it does not linger after leaving.

Right now the Spider button is created directly on the canvas and is visible from the start. Its Animator sits on the button itself. Nothing registers a "Spider" controller asset, so the clips the Spider behaviour plays have no events and change nothing visible. The fix is to give the spider a controller whose clips carry events. "get" fires Appear at time 0. "back" fires Disappear at the end of its 1-second clip. "reward" fires Disappear at 0.5 seconds.

The events need a receiver. I'm putting the animator on a parent track object that holds a component which toggles the button. That way the button can start inactive and still be switched back on, since an inactive object couldn't receive its own events.

The test should pin four things. Tapping before the spider is due does nothing. The hint path moves under SpiderTrack. The spider is gone after a reward tap. It is also gone after the timeout that leads to the interstitial.